When a schedule entry's node is a sequence of nodes, the scheduler doesn't wait for it the way it waits for a runnable action. The schedule can count as finished while the sequence is still playing. In round 2, after the elective course is chosen, leftovers of the notice's cinematic (UIFastMovie) stay on screen. Sequence entries should run their nodes in turn and hold the schedule open until the last one finishes.

Today `Run` on `SchedulerComponent` has only two paths. A `RunnableAction` goes into `running`, is started, and is waited for. Any other node just gets `GetOutput()`. A `LogicalNode` falls into the second path, so nothing tracks it, and the schedule may complete while its runnable children are still going. That probably explains the cinematic UI left on screen after the elective is chosen in round 2.

I'd rather not add a third branch with its own completion bookkeeping. Instead I'll wrap the `LogicalNode` in a small private `RunnableAction` whose `Start` calls `nodes.Run(OnComplete)`. It then uses the existing `running` tracking unchanged. This relies on `LogicalNode.Run` taking a completion callback that fires after the last child, with each runnable child waited for. It also relies on `OnComplete` being the right completion signal. Both still need a look, and so does the case of an empty sequence, which must still call back or the schedule never finishes. I'll update the class summary to mention sequences. The test should choose the elective after its cinematics and assert that no `UIFastMovie` remains on screen from the confirmation message onward.